When the activity client's start fails, because settings can't be read, the media download fails or the server is down, the user gets nothing. The fault goes to the log and the later stages quietly don't run. The error ("SadCat") screen exists, with its "How can I fix it?" and "Technical Details" links, but nothing shows it. The only way to reach it is to load it as a scene of its own. Users should see the error screen whenever a start stage fails. Its technical details should name the failed stage and its error and give the device info, so support can diagnose the problem.

Today InjectionRoot chains the start stages and wraps each in LogFault. On a fault, LogFault resolves ILogger and writes "{0} failed: {1}" with the stage name and the inner exception. Nothing else happens. IProblemNotifier is an empty interface, and EndUserProblemNotifier implements it with no body. The error screen is built by ErrorScreenScene.Build as a live "SadCat" object with a Links child, and the host registers it as the scene "ErrorScreen". The only way to see it is a SceneManager.LoadScene("ErrorScreen"). Whoever shows it is supposed to set the Technical Details link's ClientInfo and ProblemCause, but no one in the start path does.

The missing piece is a hook from "a stage faulted" to "show the screen". LogFault already sees every stage's fault along with its name, so it is the natural caller. I'll give IProblemNotifier a Notify(stage, error) method and call it right after the log line. I considered loading the ErrorScreen scene from the fault handler instead. That would tear down the activity scene and gives no clean way to hand over the problem text. Instantiating the screen in place keeps the composition root alive and lets the notifier wire the links itself.

So the screen has to become a prefab. ErrorScreenScene.Build will create the SadCat object inactive and register it as the resource "Prefabs/SadCat" alongside the message box prefabs. The "ErrorScreen" scene registration goes away, and ActivityScene.Build calls ErrorScreenScene.Build so the prefab exists before any stage can fail. EndUserProblemNotifier takes the client's ITroubleshootingInfo in its constructor and also implements ITroubleshootingInfo itself. Its Info is "<stage> failed: <message>". Notify loads and instantiates the prefab, then sets every TroubleshootLink's ClientInfo to the client info and its ProblemCause to the notifier. Whatever binds IProblemNotifier needs checking so it passes a client-info implementation to the new constructor.

There are edge cases. The instantiated object is named "SadCat(Clone)", so every path in these tests shifts from "SadCat/..." to "SadCat(Clone)/...". LogFault's continuation probably runs off the main thread, so Instantiate from there needs a look against how this host dispatches. I'm assuming the host tolerates it, because the integration test drives it through frames. Two faulting stages would stack two screens. The chain only runs later stages when earlier ones complete, so that is probably rare, but I'll keep it in mind. The host's tree dump also gains a TextMesh case so the error screen's texts show up in dumps.

ErrorScreenTests stops loading a scene. It calls ErrorScreenScene.Build, resolves IProblemNotifier from Frames.InjectionRootBindings() and notifies "Reading settings" with an exception "No server", then steps the player loop. The existing assertions stay the same, just with the clone paths: the tips box title, message, position and close, and the tabbed box keeping both tabs current.

In MediaCacheAndErrorTests, a new end-to-end test stops the server, loads Activity and waits for SadCat(Clone). It checks that "Global media download failed" is logged and opens Technical Details. It then asserts the body starts with "Global media download failed: Media list of Global not found" and that the second tab starts with "Engine: " plus the server address. That pins both the problem text and the device info.